The profile tests repeat the same scaffolding many times. Two tests in ProfileTests each set up a fresh temporary data folder, point Host.persistentDataPath at it, and then restore the old path and delete the folder in a finally block. The job tests have similar repeated helpers of their own: a temp-path generator, a way to read a saved profile, and a debug-window coin adder. I want that repetition gone so each test body holds only what it checks. The tests should behave exactly as they do now, and new tests should be able to get a clean, self-removing data folder without copying the boilerplate.

Right now SavedProfileLoadsBackWithTimestampsChallengesAndResources and SavesRotateIntoTheBackupAndALoadTakesThePlainOrEncryptedFileElseTheBackup each open with the same lines. They build a "ProfileTests-" plus GUID path under the temp folder, save Host.persistentDataPath, and assign the new path. Each then runs its body inside try. In finally they restore the old path and recursively delete the folder if it exists. The only thing the bodies take from that setup is lDataPath, and the second test uses it to build its Profile/PlayerProfile.zrs path.

I'll put that pattern into one private static helper in the test class. It takes an Action<string>, and each test passes its body as a lambda that receives the path. A lambda parameter named lDataPath keeps the bodies byte-for-byte the same, so the assertions don't move. I'm choosing a callback over an IDisposable scope because nothing else needs the helper yet and a lambda reads cleanly here. I'm also keeping the "ProfileTests-" prefix rather than reusing the shared "zr-test-" path builder the game driver is getting. That builder serves the out-of-process game, and these in-process folders stay recognisable.

Edge cases stay the same as today. The folder is never created up front, so the existence check before deleting still matters when a test fails before saving. The restore happens in finally, so a failing assertion still puts Host.persistentDataPath back before other tests run. An exception thrown inside the lambda passes through the helper unchanged, so xunit reports the same failure.

Alongside this, the other test files are being tidied in the same way. GameDriver gets a public static NewDataPath, a static SavedProfile(string) overload, and a general EditProfile that clicks resource "+" buttons by label, replacing the local helpers in ProfileJobTests and ServiceJobTests. For this file the check is simply that both tests still pass and that no ProfileTests- folder is left in the temp directory afterwards.